The user data service in sApp.Azures requests the wrong addresses. Looking up a user by its key parameters, or fetching a filtered list, always calls the bare user endpoint and ignores the arguments it is given. Date-range queries build URLs from the device's culture, so the same dates give different URLs on different devices. Requests should carry their arguments and produce the same URL everywhere.

GetItemAsync takes sObjectArray but calls "/api/User" without it, so every lookup gets the same response no matter what is asked for. The list method in the same class does the same with "/api/User/". I will join the array elements with "/" and add them after "/api/User/" so each element becomes its own path segment. In the list method the array may be null, so I fall back to an empty array. That gives "/api/User/" with the trailing slash, the same URL as today. GetItemAsync has no null guard, so I need to check whether any caller passes null there. The elements are not escaped. If a value can contain "/" or other reserved characters, it will break into extra segments, and I will need to check what callers pass.

The date-range method currently interpolates fromDate and toDate with their default ToString, which follows the current culture. Under en-US that gives "2/3/2024 12:00:00 AM". The slashes split the date into several segments, and the format differs between devices. I will format both dates with the fixed pattern "dd-MM-yyyy HH:mm:ss" so each date is one segment, and I will update the comment to match. Because ToString with an explicit pattern is still culture-sensitive for the ":" separator, I should probably also pass the invariant culture. The API side also needs a look, to confirm it parses this pattern and accepts the space inside the segment.

Tests should check the exact request URLs. A multi-element array should become joined segments. A null or empty array in the list method should give "/api/User/". The dates should come out as "03-02-2024 00:00:00" whatever the thread culture is.